The test helper that asks MSI which product is installed for an upgrade code is called InstalledVersion. It does not return a version. It returns the product code (a GUID) of the related product that is installed, and the tests compare its result against product-code GUIDs. The misleading name makes the product-conversion tests harder to read, and it invites wrong expectations while other installer tests are being reshaped. The helper should be named for what it actually returns. Its behaviour should not change.

The helper in the conversion tests takes an upgrade code and calls MsiInterop.MsiEnumRelatedProducts with index 0 into a 39-character buffer. On MSIEnumError.Success it returns the buffer as a string, and otherwise it returns null. That string is a product code. The assertions check it against values like "{11111111-2222-3333-4444-000000000073}" for ServerUpgradeCode and "{...074}" for ConnectorUpgradeCode. So "version" names the wrong thing. A reader could reasonably expect "1.0.0"-style output and think the assertions are odd.

I'll rename it to InstalledProduct and update every call site in this file. That covers the conversion test that answers Yes and expects the 073 and 074 codes, and the two tests that expect 071 to remain. I could also make it return a real version by querying product info from the code, but the tests want to pin exactly which product code ended up installed after conversion. The product code is the precise thing to assert, so I keep the return value and fix only the name. The null-on-failure behaviour stays as it is, so an absent product still surfaces as a clear assertion mismatch.

This fits alongside nearby test cleanup. The product install tests now use a shared packages.InstallServerAndRestart helper and keep the home path from TestHome.Create(). Product's log file now sits beside Logger.LogFile. None of that touches this helper. The helper is private static, so nothing outside the file should call it, though a quick search for other uses is worthwhile. No new test is needed, because the existing assertions already pin the expected product codes.